Field definitions for enum-typed message fields use an inconsistent mix of primitive-type tags. This file tags "direction" as PT_IMENUM, and other contracts use KEnum, INT, StringEnum, ObjectType and others for fields that are really enums. Code that reads these definitions cannot reliably tell enum fields apart from other fields. Every enum field should report a single, uniform enum type.

Right now "direction" is built as an XmlManagedMsg.Fdef with PrimitiveType.PT_IMENUM. That happens in two places: the per-field lookup (the case 9 branch that matches fieldId 10487679) and getAllFields. Other contracts describe their enum fields in many different ways. Some use PT_IMENUM, some KEnum, and some INT, PrimTypeInt32 or ObjectType. Those last ones look identical to plain numeric or object fields. The only consistent marker across them is the trailing true argument, and relying on that alone is fragile. I want every enum field to use PrimitiveType.Enum, so consumers can switch on the type directly.

The change here is just the tag on "direction", and both sites must agree. The field id, the name and the two boolean flags stay as they are. "httpProxy" and "connectionInfoList" keep PT_OBJECT. The sibling contracts need the same replacement. I still need to check whether anything matches on the old enum tags, so those readers can be updated or the old tags retired. A test should confirm that "direction" reports Enum from both the lookup and getAllFields, with id 10487679 and the flags unchanged.